The private method that builds the node tree is spelled GenertNodesTreeRoot, a typo that makes it hard to find by search and reads as a mistake. Please correct the name to proper English everywhere it is declared, called, or mentioned in doc comments, with no change in behavior.

The misspelled name GenertNodesTreeRoot appears in two classes. In WordHelp (namespace IxbeRa.CliperService) there is the private declaration, the call that assigns RootNode after GetParMarkInf, and the constructor's summary comment, which says the patterns are loaded before this method reads PattCollection.RangePatts. The class in CliperService.CliperService has the same pattern: a private declaration, a call that assigns RootNode, and the _breakDown field's comment naming it as the only thing that resets the flag. I want every one of those mentions to say GenerateNodesTreeRoot so searches and comments stay in step.

Both methods are private, so nothing outside their classes can depend on the name. Probably no reflection uses it either, but a project-wide search for the old spelling is worth running. A real rename is better than adding an alias, because an alias would leave two names to keep in sync. This is only a rename, so no new test is needed. A build and the existing tests passing are enough.